The program's entry point and the two line converters carry leftover code that does nothing. There are converter instances that are created and never used, out parameters that are set to null before the base call overwrites them, and temporary strings and result variables that are never read. This should be cleaned up so the code reads plainly, with the conversion output left exactly as it is.

In the Main of MySqlDump5to8Min, the stdin branch and the -file branch each create a mySqlVersionsConverter into a local named hpc. Nothing reads hpc; the work goes through EseguiConversione with args[0], the reader, the writer and reportSize. I can drop both allocations unless the constructor has side effects, and that still needs a quick look. Both ConvertLine overrides set outLine to null and then immediately pass it as out to base.ConvertLine. An out argument is always assigned by the callee, so the preset is dead.

Both ReplaceUtf methods copy outLine into a local named down, chain the Replace calls on that copy, and write it back. I can apply the Replace calls to outLine directly. The order of replacements must stay the same, especially the placeholder trick through utf0mb4 in the mb4 converter. In that converter, assigning rett from ReplaceUtf is pointless because ConvertLine returns true whatever ReplaceUtf returns, so I can call ReplaceUtf without keeping its result. A test should check that the output stays byte-identical. For example, "utf8mb4_bin" still becomes "utf8_bin" in one converter, and utf8, utf8mb3 and utf8mb4 all end up as utf8mb4 in the other.